The HMI import builds its failure result and its count summary as anonymous objects at each site where they are returned, so their shape cannot be named or shared and can drift from the graphics export's result. It needs fixed shapes whose output stays exactly what callers already read.

Today the HMI import results are probably anonymous objects: a failure shaped { Success, Error, Messages }, and a summary shaped like the graphics export's result with Total, Successful, Errors and Skipped added. An anonymous type cannot be named, so a helper can return one only as object, and every site rebuilds the shape by hand. I want two small internal sealed classes at the end of the HmiExport namespace that mirror those shapes. I make them generic over each property's type. That way every value keeps the type the caller passes, just as with an anonymous type, and I avoid picking fixed types that could change how a value serializes.

The properties must be get-only and keep the exact PascalCase names, since serializers and readers go by property name. The order should also stay as is. Call sites that build the anonymous objects still need a look, and they should switch over one by one. A test should check that each new shape serializes the same as the anonymous object it replaces, for the same values.